Renaming a condition column checks the wrong name for duplicates: it looks at whichever grid column has focus, not the name the user typed. A clash can slip through, or a valid rename can be rejected. Separately, after adding a calculated column, the values grid doesn't show it. Both should behave correctly.

When a condition column is renamed outside design mode, the code cleans the new name into new_name and compares it with this_ConditionColumn.ColumnData.Name to detect a rename. The duplicate check then asks DataSource.ResultColumns whether it contains gvValues.FocusedColumn.FieldName. That is unrelated to the rename: focus may sit on any column, often one that already exists. So the check can throw for a harmless rename and miss a real clash. The fix is to check new_name, the value about to be stored. The error message stays built from this_ConditionColumn.Name. An unchanged name still skips the check, because the outer comparison guards it.

In the calculated-column path, DataSource.AddColumn adds the column to the data source, and RefreshData runs next. The new column still doesn't appear in gvValues, probably because the view's columns are not regenerated. Calling gvValues.PopulateColumns() right after AddColumn rebuilds them from the current source. I still need to check whether that discards custom column settings the view relies on. Tests should cover renaming to an existing result column name (throws), renaming to a fresh name while a conflicting column has focus (succeeds), and adding a calculated column (a grid column appears).